Indicator layers and side volume profiles do not draw their parts in the right place around the bars. Each should draw its lower part before the bars and its upper part after them, and drawing tools must still appear.

Today the pass state lives under several separate RenderKey entries: Mode, DrawMode, ToolsVisible and Coloring. The series renderer marks its pass through chart_AnghorToBar, which is only an alias of ToolsVisible, so the drawing tools see that mark but a reader keyed on DrawMode or Mode probably never does. The DrawMode values those readers compare against are also distinct numbers. BelowChart, AboveChart, Background, Foreground and Volume_Profile_Indicator are 4 to 7 and 12, while the pass is set only to Normal or AnchorToBar. So the renderers that appear twice in the pipeline likely never match, or match on the wrong pass.

Instead of rewriting every reader, I am folding this into one switch under the names its readers already use. In RenderKey, every entry becomes Mode. In DrawMode, None, BelowChart and Background equal Normal, and AboveChart, Foreground and Volume_Profile_Indicator equal AnchorToBar. Invisible, Movement, Single, Selected, InSelected and QUOTES keep their own values. Duplicate enum values bring risks I still need to check: switch statements with case labels that now collide will not compile, and name lookups, ToString output and any persisted values may change. A test should render a window with an indicator layer, a side volume profile and a drawing tool. It should pin down that the lower part draws before the bars, the upper part after them, and the tool is visible.